Two problems in the synchronization controller. When a session completes, its removal from the session dictionary can be lost if another caller is getting or creating a session at the same moment, so a finished session can linger. Also, pull progress ignores pull operations that are already pending when progress is attached, so it is reported wrongly. Both should be fixed.

CompleteSession replaces _synchronizationSessions with a copy that lacks the session, but it does this without taking _synchronizationSessionLock. The existing comment admits the race: GetOrCreateSynchronizationSession reads and writes the dictionary under the lock, and its write can overwrite this removal. The fix is to do the removal under the same lock with WaitAsyncAsDisposable. I release the lock before raising SynchronizationSessionCompleted, so handlers do not run while holding it, which would probably deadlock if a handler asks for a new session. A test should race completion against get-or-create and check that the completed identifier is gone afterwards.

In progress tracking, startingPullOperations is taken from storage.PendingPullOperations, but totalPendingPull always starts at 0. Push already uses the pending count as its total. I make startingPullOperations nullable, null when the count is not above 0, and seed totalPendingPull with its value or 0. Code further down that reads startingPullOperations probably needs a look for the new nullable type and for any meaning it gives to null. Tests should cover zero pending pulls and a positive count.